The recursive CopyFolder loop uses the names srcSubFolder2 and dstFolder2 for each child directory. They read like stray copies of the outer variables and make the recursion harder to follow. They should say what they hold, with copy behaviour left exactly as it is.

Inside CopyFolder, the loop over srcSubFolder builds two paths for each entry. It joins srcFolder and dstFolder with Path.GetFileName(folder), creates the destination directory if it does not exist yet, and recurses with searchPattern and isOverwrite. The names srcSubFolder2 and dstFolder2 sit right next to the collection srcSubFolder and the parameter dstFolder. The "2" suffix says nothing about what they hold. I'll rename them srcChildFolder and dstChildFolder, so it is plain these are one child level below the current pair.

This is only a rename. The Directory.Exists check, the CreateDirectory call, the recursive call and its argument order all stay the same. The comment about per-subtree error handling and m_errMsg keeping only the last message also stays. This is part of a wider naming cleanup across the project, and I'm keeping each rename local to its own file. There is no behaviour change to test. The existing copy tests for nested folders and an already existing destination should still pass, and a build should confirm there are no leftover references to the old names.